The JMS proxy classes in com.fendelio.jms, including the queue, temporary queue, session and connection wrappers, refer to the javax.jms interfaces by a plain javax.jms name. Inside this namespace that name can resolve to the wrong place once the generated proxy set grows, which breaks the build or binds the wrong types. These classes should always implement and reference the top-level javax.jms interfaces, however the surrounding namespaces evolve.

Right now GSQueueImpl declares that it implements javax.jms.Queue and javax.jms.Destination. GSTemporaryQueueImpl adds javax.jms.TemporaryQueue on top of those two. C# resolves a dotted name starting from the innermost enclosing namespace. From inside com.fendelio.jms, a javax namespace or type that is reachable nearer than the global one probably wins the lookup. The interface list then points at the wrong thing, or at nothing. Qualifying each reference with global:: pins the lookup to the root namespace, whatever else appears later. Adding a using alias is the other route the code suggests, and GSConnectionImpl already has a using javax.jms directive. That directive resolves the same way, though, so it needs the same global:: prefix rather than being relied on as the fix.

In this file I only touch the javax.jms entries in the two base-type lists. java.lang.Object, java.io.Serializable and java.rmi.Remote stay as they are. The session and connection proxies need the same treatment, both in their base lists and in every typeof(javax.jms.…) passed to JavaMethod. The Java descriptor strings stay untouched, because those are JNI signatures and not C# names. The real check is that everything compiles. A reflection test should also confirm that GSQueueImpl and GSTemporaryQueueImpl still implement the root javax.jms.Queue, Destination and TemporaryQueue interfaces.